The existing converter test only covers converting an old-platform client file when the client, cabinet and common-data files are handed over directly. Nothing covers job 12 as users actually start it from the start page. There, the old platform's parameter file (under local application data on Mono) names the clients, cabinet and common-data folders. The folder-name box then lists the year's old client files, maps a chosen name to its path, and converts it using those folders. That whole path should be tested end to end, so a break anywhere along it is caught.

Today OldClientFileConvertsToAClientFileThatOpens builds its old-platform client and cabinet inline. It fills in the identification, the company and its fiscal dates, and the numbers. It adds a cash line 10010 with a typed-in balance in column 7, the "Stocks" regularisation and a bank account. It writes them next to a common-data file in one temporary folder and converts them. That proves the conversion itself. It does not prove that the program can find those files the way the start page does, from the old platform's parameter file.

A second test wants the same old client and cabinet, so I am moving them out of the existing test. The client becomes a static method, OldClient(), which returns a fresh instance on every call so each test gets its own. The cabinet becomes a static readonly field, OldCabinet, since it is only serialized. The existing test then writes OldClient() and OldCabinet and keeps its assertions unchanged. The new test can reuse AssertConverted on the result.

For the new test I lay out a realistic old install under a temporary root. The client goes in old/Clients/2025/TREMB01.g25, Cabinet.data in old/Cabinet, and CommonData.data in old/CommonData. Parametres.xml goes in data/ZENBELIO, with BasePath, CheminCabinet and CheminCommonData pointing at those folders. XDG_DATA_HOME points at the data folder, which is probably where local application data resolves on Mono. I blank the configured OldClients, OldCabinet and OldCommonData app paths so that whatever ends up in them must come from the parameter file.

The container's ConvertManager was probably built before the environment was set, so it cannot be trusted to have read this file. I build a new one by invoking its constructor with parameters resolved from the container, the same way the container would. It should then report IsZenbelio20Installed. The start-page folder-name logic lives in ZENBELIO.WorkingFolder, which I reach through reflection on the assembly of RecentClientManager, probably because it is not public. I create it with the config manager, the new convert manager, the active-year provider and the client manager. GetFullClientList must contain "TREMB01". MapClientFileNameToFilePath("TREMB01") must return exactly the .g25 path, which depends on the active year matching the 2025 folder and extension; that is worth watching if the shared container's year ever changes.

After that, RequiresConversion on the mapped path must be true. Convert must succeed when given a ConvertOptions built from the mapped path and the now-filled OldCabinet and OldCommonData app paths, the way OpenAction passes them. The destination is a fresh Clients folder, and the last argument is false. AssertConverted then checks the opened company and trial balance, including the cash balance landing on line 100100.

The container is shared, so cleanup matters as much as the assertions. In the finally block I close the client manager, since conversion leaves a file open. I restore XDG_DATA_HOME to its previous value, even if that value was null. I put back the three app paths I kept at the start. Then I delete the temporary root, ignoring IOException the same way the existing test does. Otherwise the blanked paths or the redirected data home could leak into other tests that use ProgramContainer.Shared.